Barcode encoders throw BarcodeException with raw numeric codes such as 10000 and 11000 scattered across many classes. A reader cannot tell what each number means without looking it up, and a mistyped code would go unnoticed. Each throw should name its error kind while the codes stay the same.

In DataMatrix2.Initialize, a null or empty text throws BarcodeException(10000). Text that fails m_validPattern, text that does not start with 'J', and text whose length is under 45 or over 90 all throw BarcodeException(11000). The same two literals, plus 13000 for checksum failures, appear in Codabar, Telepen, Postnet, Pharmacode, Code32 and other encoders. Only a few throw sites say what the number means. I plan to give BarcodeException named constants, CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED, and use them in every encoder. That keeps each code defined in one place, and the code reads as its meaning.

The numeric values must stay exactly 10000, 11000 and 13000. Callers and message lookup probably depend on them, so the validation order and the conditions stay as they are. A test should check that empty text, a non-'J' prefix and an out-of-range length each still produce the same code as before.